The RF signal generator settings panel and its attributes pass help topic identifiers as raw string literals, such as "Rfsg.Script.ForceScriptTrigger" or "Rfsg.RF.Frequency". These literals are spread across many view model and attribute files. A typo cannot be caught at compile time, renaming a help topic means hunting for strings, and no single place lists which topics exist. I want every help reference to point at one shared, checked definition while still resolving to the same help content as today.

Right now each HelpSource is built from a string literal right where it is used. In the script settings code I have three: the tier-two information for "RF Signal Generator Settings" uses "Rfsg.ScriptSettings", the force-script-trigger boolean attribute uses "Rfsg.Script.ForceScriptTrigger", and the script trigger type enum uses "Rfsg.Script.ScriptTriggerType". The RF, arb, marker, channel, auto-reset and configuration-complete attributes follow the same pattern. Nothing ties these strings to one list, so a mistyped identifier would only show up when someone opens help and sees the wrong page or none. I'm pulling them into one HelpIdentifier holder and passing members like HelpIdentifier.ScriptSettings, ForceScriptTrigger and ScriptTriggerType to HelpSource. I'm not changing HelpSource to take an enum, because other consumers probably still expect string keys.

The main catch is that each named member has to keep exactly the old dotted string. The member names drop the category prefix, so ScriptTriggerType must still map to "Rfsg.Script.ScriptTriggerType", and Frequency must still map to "Rfsg.RF.Frequency". Short names like Frequency, PowerLevel or Source could also collide across areas, so the ReferenceClock source entry becomes ReferenceClockSource. Every file that builds a HelpSource in this namespace has to move over together, and a search for leftover "Rfsg." literals should come back empty. A good test would reflect over HelpIdentifier, check that each value is unique and starts with "Rfsg.", and spot-check a few members against their previous strings.